The CRM business-logic code in namespace BLL.CRM does not compile. Everywhere it uses the player status, check type and log type enums (for example when moving a player to "to be checked", approving or rejecting a check, or writing a player log entry), the short `CRM.` prefix does not reach the enums in the Model.CRM namespace. I want these methods to build and to refer to the Model.CRM enums unambiguously. Their behaviour must stay exactly as it is: the same status rules, stored values and log entries. This code is needed before the rest of the CRM step can be built.

This class sits inside `namespace BLL.CRM`. It uses `CRM.PlayerStatus`, `CRM.PlayerCheckType` and `CRM.PlayerLogType` throughout: in SetPlayerWaitCheck and its VIP variant, in the order-check request, in the approve, reject and batch-approve paths, and in the manager-change checks. C# resolves a leading identifier from the innermost enclosing namespace outward. Inside `BLL.CRM`, `CRM` binds to `BLL.CRM` itself, not to `Model.CRM`. So the compiler looks for `BLL.CRM.PlayerStatus` and similar types. The enums are declared in `Model.CRM`, so every one of these references fails to resolve. That is the whole problem. The logic is fine; the name lookup is wrong.

The fix I want is to write `Model.CRM.` in full at each use. There are a few other options. I could add `using Model.CRM;` and drop the prefix, but that would put a bare `PlayerStatus` next to the `Model.ARule` names and the `Arguments.CRM` names the file already uses, which invites new ambiguity. Enum members such as `Status` and type names repeat across those namespaces. A `global::` prefix would also work, but it is noisy and rare in this codebase. Full qualification matches the existing style: the file already writes `Model.ARule.PlayerInfo.Status` and `Arguments.CRM.PlayerLevel.VIP`. It also makes each call site say exactly which enum it means. One thing still needs a look: whether anything called `Model` exists under `BLL` or `BLL.CRM`. If it did, `Model.` would have the same shadowing problem, and I would need `global::`.

The replacement has to be purely mechanical. The conditions stay the same. Re-submitting a player for checking still requires status Failed or ConfirmFailed. Approval still requires ToBeChecked or VisitCheck. Rejection still requires ToBeChecked or Formal. The log text still branches on the status read before the update. The manager-change approval keeps its `info.Status != -1` test and its Type comparison. The `Arguments.CRM.PlayerLevel` uses are already fully qualified, so I leave them alone. The ARule keys passed to the Hashtables do not change either.

The main edge case is the integer values. Every comparison and every stored value that uses these enums goes through `(int)` casts. That means the values that matter are the declaration order of members in the Model.CRM enums, since they have no explicit initialisers: Failed, ConfirmFailed, ToBeChecked, VisitCheck, Formal; AccountCheck, OrderCheck, ManagerChange; PLOperation, EditPlayerInfo. These numbers have to agree with what is already stored in the player, visit-check and log tables. Otherwise the status checks will silently accept or reject the wrong players. I probably should confirm that against existing data or other consumers before relying on it.

Beyond this file, other CRM files in `BLL.CRM`, and in any namespace ending in `.CRM`, probably use the same short `CRM.` form and will hit the same error. They need the same treatment. The data-access methods called here, such as `AddVisitPictureInfo` and `PlayerInfoUpdate`, are separate from this fix. Whether they are implemented yet has to be checked on their own, because a successful build says nothing about them.

Tests should first confirm that the project compiles. Then they should cover the status gates: a Failed or ConfirmFailed player can be sent back to checking and ends up ToBeChecked; any other status returns false. Approval sets Formal and writes the log text for visit-check approval only when the prior status was VisitCheck. Rejection sets ConfirmFailed. The stored Type and LogType values should be asserted as specific integers, so that any later reordering of the enums is caught.